The loop that shortens overlong tokens in a listing header uses the variable names `str1` and `str2`. These names say nothing about what the values are, which makes the method hard to read and review. The variables should be renamed to describe their role, with no change in behaviour.

The method splits `text` on the characters in `Properties.Settings.Default.padLocationStatus` and removes duplicates with `Distinct()`. It keeps the pieces for which `IsTitleLengthTooLong(str, widListing)` is true. For each of those pieces it calls `MakeTitleFit` and uses `StringBuilder.Replace` to swap the shortened version into the text. The logic is correct, but inside the loop the two locals are called `str1` and `str2`. A reader has to trace where each value comes from to learn that one is the overlong token and the other is its fitted replacement.

I'm renaming them `longToken` and `fittedToken` so the loop reads as what it does. The lambda parameter `str` and the `longStr` sequence stay as they are, which keeps this change small. Nothing else needs to change because the locals are scoped to the loop. No new test is needed. Any existing coverage of header fitting should still pass unchanged, since the output of `Replace` is the same.